The upgrade binding in CardView does not build. Its final projection reads the need and owned-resource values from the wrong nesting level. The method also carries a type parameter it never uses, so every caller has to supply a meaningless type argument. The card upgrade indicator should compile and react to changes in resources, duplicates and level.

BindUpgrade chains several SelectMany calls. Each one but the last wraps the previous result in a new anonymous object under the member a, next to the newly combined value. The final projection reaches dupl through a.a and duplNeed through a, which fits that wrapping. But it reads have and need through a.a as well. Judging by how the wrapping works, they sit one level deeper, at a.a.a, so a.a.have and a.a.need.count probably do not resolve. I am correcting those paths in the can expression and in the projected need and have members. The haveDuplicate and maxLevel members already use the right paths and need no change.

The generic parameter T appears nowhere in the body, so I am removing it rather than inventing a use for it. Callers elsewhere that write BindUpgrade with a type argument then need updating to the plain call. A check should confirm that can becomes true only when have reaches need.count and dupl reaches duplNeed, and that it updates when any of these values changes.